The heart countdown code in HeartCounter no longer builds. It imports a namespace, com.oasis.usersystem.utility.time, that the project no longer provides, and it compares against a game-state enum that has been moved. The top bar's time-to-next-heart display must still compile and show only on the menu.

In HeartCounter, the heart-refill logic adds a heart when the accumulated time passes the interval. It then updates the top bar's countdown through UIProxy.Inst.TOP_SetTime, but only when hearts are below HeartMax and GameMgr's GameState is the menu state. That check uses a free-standing GameState.Menu. The game-state enum is probably now nested as GameMgr.State, since other menu code in the project now refers to nested enums like MenuCore.State. The file also imports com.oasis.usersystem.utility.time. Nothing in the parts I'm touching seems to use it, so I'll drop it rather than track down a replacement, but I still need to check the rest of the file for any use before I remove it.

The fix is to qualify the comparison as GameMgr.State.Menu and remove the stale using. The System import stays. The condition itself doesn't change: the hearts-below-max test and the countdown formula HeartDuration - m_accTime are untouched. So a test only needs to confirm that the countdown is set on the menu when hearts are below the max, and is not set in other states or when hearts are full.